The Google Calendar timeline wizard has several rough edges. The connection status area can get out of sync with the UI because its change is not announced correctly. When an existing timeline is being edited and loading the calendar list fails, the failure is not surfaced as an error. An error from a previous attempt still shows when the user tries to sign in again. Finishing without a loaded calendar list crashes instead of reporting that no calendar was chosen. Cancel only closes the wizard while sign-in is in progress, and otherwise does nothing. All of these should behave predictably.

In the setter for ConnectionStatusVisible, the property-changed notification names IsLastPage, so bindings to ConnectionStatusVisible never refresh. This looks like a copy-paste slip. The fix is to raise the change for ConnectionStatusVisible itself, and keep the existing ConnectionSuccessful notification. Whether anything relied on the stray IsLastPage notification from this setter still needs a look. In the path that loads an existing timeline, GetCalendarList is awaited with no handler, so a failure escapes. I wrap that call and assign the exception to Error, which seems to be how this view model already reports problems. AuthorizeCommandHandler should clear Error before it sets IsRefreshing, so a stale message does not stay on screen during a fresh attempt.

When the wizard finishes, it filters CalendarList by IsChecked. The comment there admits this throws when the list was never loaded. I would rather treat a null list as empty than add a separate null branch. That way it falls into the existing "no calendars chosen" handling after the Any() check, and the user sees the same feedback as if they had unchecked everything.

OnCancel currently calls OnCloseRequested(MessageButtons.Cancel) only inside the cancellationTokenSource check, so Cancel is dead outside sign-in. I keep the cancel-and-dispose step for an active sign-in and move the close request outside the check, so it always runs. One edge case needs checking: dispose leaves the field non-null until the sign-in's finally block runs, so a second Cancel before then could touch a disposed source. Tests should pin down four things. Cancel closes the wizard with no sign-in running. The ConnectionStatusVisible notification fires. Finishing with a null list takes the no-selection path. A failing calendar-list load on edit sets Error.